When a summarization call through SpeechCoreSummarizationProvider fails asynchronously, the session is not invalidated. The returned task is handed back unawaited, so its fault escapes the provider's error handling. Any async failure should invalidate the current portal session, just as a synchronous throw already does.

Execute<T> fetches a session with _sessionProvider.GetSession(), stores it in _currentPortalSession, and then returns action.Invoke(_client) directly. When the action returns a task, T is that task, and the try/catch only covers the synchronous call that creates it. A fault raised inside that task surfaces at the caller's await, after the catch block is gone. The session is therefore never invalidated for async errors, which is exactly what the summary comment admits.

I am changing the delegate to Func<ISummarizationV2, Task<T>> and awaiting it inside the try. Then both synchronous and asynchronous faults reach the catch, and the catch presumably rethrows after invalidating. Every caller of Execute probably passes an async client call, so after this their T becomes the inner result type rather than a task. Each call site needs a look to confirm it still compiles. The doc comment has to be rewritten to match. A test should check that a faulted task from the client triggers session invalidation and that the exception still propagates to the caller.